The NEO 2 reader class throws NotImplementedException for nearly every call, including wake, merchant records, PIN pad prompts and terminal configuration. As a result the program cannot drive the reader. These operations need to actually work, sending real commands to the device and returning proper return codes.

Right now the commands list reserves 0xB0 to 0xBF for IDT_NEO2, but that range is empty apart from the comment, and every IDT_NEO2 method is a stub that throws. I'm filling in the class. Work that an existing device-command class already does gets delegated to it. Everything else needs its own command bytes in this reserved block. I'm assigning them in order from 0xB0 (LED, self-check, file, log, MSR track, TransArmor, merchant, pass-through, power, NFC, version through 0xBA), which leaves 0xBB to 0xBF free. I keep them inside 0xB0 to 0xBF, alongside the other groups, so the code cannot collide with the 0xC0 to 0xC4 and 0xC7 to 0xCF ranges that IDT_Device and IDT_L100 own.

The reply format for these commands is status, code, then payload. A nonzero status becomes a return code through Common.getIDGError. The dispatcher probably needs to route 0xB0 to 0xBA to the NEO 2 handler, and that still needs a look. A test should pin down each constant's byte value, confirm that none overlap DEVICE_EVENT or the other groups, and check that a nonzero status maps to an error.